The code that joins finishing walls is hard to read and review. Its local variables have names like list, list2, list3, num, num2, points2 and current2, so you cannot tell a chain of horizontal walls from a stack of vertical walls, or a total height from the previous bottom offset. The wall-matching checks are named HasSomeEndPoint and HasSomeDirection where "Same" is meant, and a few similar misspellings exist elsewhere in the project. Please give these descriptive, correctly spelled names so the joining logic can be understood and maintained. Wall joining must keep producing exactly the same walls.

JoinWallsService has two horizontal passes, one over CreateBaseboards and one over CreateWalls. Each groups candidate walls into chains with GetChainHorizontalWalls. For each chain it collects the start and end points of every curve, takes the two furthest points and rebuilds the first wall's location line in a transaction. GetChainHorizontalWalls keeps only valid, straight, unmodified-sketch walls. It runs a breadth-first search that links walls sharing type, an end point, direction, bottom offset and height, and it drops single-wall groups. JoinVerticalWalls runs a similar search over walls whose top meets another's bottom. It deletes all but the first wall and writes the accumulated height into WALL_USER_HEIGHT_PARAM.

The logic is fine to follow once you know it, but the names hide it. Take a line like "list3.Add(current)" next to "list.Add(list3)": the reader has to work out which list is the chain and which is the result. In the vertical pass, num and num2 are the running total height and the last bottom offset seen, and only the code comments say so. points, list and points2 are start points, end points and all points. I will rename them to chains, candidateWalls, chain, stack, totalHeight, previousBottomOffset, startPoints, endPoints and allPoints. current2 becomes current, since it lives in a different method from the current in the chain search and does not clash with it.

The predicates HasSomeEndPoint and HasSomeDirection read as "any" when they mean "same". I will rename them to HasSameEndPoint and HasSameDirection. That rename cannot stay in this file. The methods are defined on the wall wrapper type, and the definition and every other caller have to change together, so I need to search the project for all uses. While I am at it, I will fix the other misspellings of the same kind: the view model property IsVisibileCreationCeilings becomes IsVisibleCreationCeilings, and closesLine becomes closestLine in the opening code. The view model property is probably bound by name in a view. The compiler will not catch a stale binding string, so that view needs a look too.

I am not restructuring anything. I could pull the duplicated block shared by the two horizontal passes into one helper, or reshape the breadth-first searches. But that would mix behavioural risk into what should be a pure readability pass, and review would get harder. Every condition stays exactly as it is: the 0.0001 tolerances, the equality checks on type id and height, the Count greater-than-1 filter for chains, the Count at-most-1 early continue for stacks, and the order of deletion and height accumulation.

The edge cases all live in the untouched logic, so the main risk is a rename that misses a use. One example is a lambda-captured variable that I rename in one place but not another. The compiler catches most of these. I will watch the query expressions most carefully, because there "other" and "current" sit right next to each other, and the vertical query references current several times.

A test should pin down behaviour that must not move. Collinear straight walls of one type that touch end to end and share offset and height should form one chain. A lone wall should form none. For the vertical case, the example in the comment is a good fixed assertion: a first wall 1.0 high, then walls at offsets 1.0 and 2.0, each 1.0 high, should leave the kept wall at height 3.0. Beyond that, a successful build and a check that the ceilings-creation visibility binding still resolves should be enough.